The store event args carry a success flag whose name is misspelled as `IsSucess`. Anyone reading or consuming store results has to copy the typo. Rename it to the correct spelling, `IsSuccess`, everywhere it is used, so the public event model reads properly and behaves the same as before.

`StoreEventArgs` exposes `IsSucess`. The constructor that takes a store list sets it to true, and the constructor that takes a message copies the `success` argument into it. `StoreUpdateService.OnStoresApiRequestComplete` checks the flag in two places. The first is the branch where `Bkz` is "all" and items exist, which replaces `_stores`. The second is the single-store branch, which picks the first item and looks up matching entries in `_stores`. The backend and failure tests also read the flag. Renaming the property breaks every reader at compile time, so the service and both test files have to change along with the model.

I considered keeping a forwarding property under the old name, but I'm renaming directly instead. Every reader I know of gets updated at the same time, though there are probably other consumers in the project I still need to search for. The rename changes no logic: the conditions, the `ToLower` comparison and the `Items.Any()` checks all stay the same. The existing assertions on the success flag (false for store "9999", and for the offline and wrong-token cases) should keep passing under the new name.